The tentacle melee enemy still sends its host-to-client packets under the old per-enemy action codes: one for starting an attack and one for hitting a player. The other enemies have moved to the shared enemy packet ids. The tentacle must use those same ids so clients handle its attack-start and player-hit messages through the common path and stay in sync with the host. Its woosh calls also need updating to the current sound helper signature.

Today, when the host begins a tentacle attack, it calls CharacterManager.SendEnemyPacket to the other players. The action is (byte)PacketAction.StartAttack, and the payload is one of the ByteArray0/1/2 variants picked from rv and BoxerJabChance. When a hit lands, the host sends a nine-byte payload under (byte)PacketAction.AttackPlayer. That payload is two floats plus dirRequirementFlags. The statue and necromancer are moving to PTTRNet.RFCEP_RELIABLE_* ids, and NetObjectManager's EnemyRFCs table maps those same codes. So the tentacle's private codes probably no longer line up with what the receiving side dispatches on. I'll swap StartAttack for PTTRNet.RFCEP_RELIABLE_SyncDoAttack, which is the same id the statue uses for its attack start. AttackPlayer becomes PTTRNet.RFCEP_RELIABLE_EnemyAttackPlayer, which matches RFC_EnemyAttackOverNet. The payloads stay exactly as they are. I won't invent a tentacle-specific id, because the shared one already exists.

The receive side still needs a look. I need to confirm that the tentacle's packet handler switches on these new ids. It must still read the 0/1/2 selector byte for which attack plays, and the 9-byte layout for the player hit. If it still matches the old PacketAction values, the messages would be silently ignored. The DoWooshSound calls appear to need an explicit argument now, so I'll pass 1f at all three sites. That should be checked against the base class default. A useful test runs a host and a client: each of the three attack variants should play on the client, and a hit should apply with the same direction flags on both sides.